Changing the difficulty mid-session quietly switches the session back to QuickGame, even when the player was in a different mode, so their chosen mode is lost. Separately, once a session reaches Complete, reading the current game throws instead of returning something usable. Difficulty changes should keep the session's mode, and the current game should stay readable after completion.

When the difficulty changes, the method gets the skill rank and the factory, then builds a fresh SessionConfig with the new difficulty type but always passes PlaySessionMode.QuickGame. Whatever mode the player picked is discarded, and the difficulty config is rebuilt from that reset session config. I only need to carry over m_sessionConfig.SessionMode when building the new config; the rest of the method stays as it is. This assumes m_sessionConfig is always non-null by the time difficulty can change, and I still need to check that. A test should set a non-QuickGame mode, change difficulty, and assert the mode is unchanged while the difficulty type updates.

The current-game getter picks an index from CurrentState. In Complete it uses m_currentIndex directly, which ends up past the last game, so m_games[index] throws. Returning null is one fix, but callers probably expect a game. Clamping with Math.Min to m_games.Count - 1 returns the last game instead. The NotStarted case still reads index 0. An empty list would still fail. A test should finish a session and check the getter returns the final game.